Importing PLC data types from a folder does not work properly when the target is a user type group. UDT files land as external sources, but no types are generated into the requested group. A file that fails to generate can also make later files in the same run act on the wrong source. `.s7dcl` documents in the folder are ignored entirely. Data type import should place every type, from UDT, XML or document files, into the matching root or user group. Tag table, watch table and technology object imports also need tests, so their folder mirroring and option handling stay dependable.

In the data type import, each `.udt` file is added with `plcExternalSourceGroup.ExternalSources.CreateFromFile(Path.GetFileName(file), file)`. The code then takes the new source back out as `ExternalSources.First()`. It calls `GenerateBlocksFromSource(GenerateBlockOption.KeepOnError)` only when `plcTypeGroup is PlcTypeSystemGroup`. After that it finds the source by file name and deletes it. For any user group there is no generation call, so the source is created and deleted and nothing appears in the group. That is the gap that keeps types out of user groups such as Sub or Target.

`First()` is a second problem. Once generation fails for a file, the exception probably skips the `Delete`, and that source stays in the group. From then on, `First()` can return the leftover source instead of the one just created. A later file could then regenerate the old source, or the wrong one could be deleted. `CreateFromFile` already returns the created `PlcExternalSource`, so I use that return value directly. That removes any dependence on collection order.

For user groups I call the `GenerateBlocksFromSource` overload that takes a target, passing `plcTypeGroup as PlcTypeUserGroup` with the same `KeepOnError` option. The system-group branch keeps the targetless overload. I count the file as imported only after generation and deletion succeed. `.s7dcl` files get their own branch, which uses `plcTypeGroup.Types.ImportFromDocuments` with the folder and the file's base name, as block import does. The import options are mapped through `BasicHelper.ParseImportDocumentOptions`. I considered generating all sources first and deleting them in a batch, but per-file handling keeps the failure logging per file. It also keeps the external source group clean between files.

There are edge cases to watch. A UDT whose text is incomplete, such as a `TYPE "Bad"` line with no body, should fail generation, be logged, and leave exactly one `Bad.udt` source behind. When the same folder is imported again into another group, the name clash should make `CreateFromFile` fail for that file only. It must not produce a second leftover or break the other files. XML type files in a subfolder must land in the matching user group, alongside UDT and document files. Ignore versus Override is mainly a concern for the tag tables, where an existing table must be kept or replaced as asked.

The other importers need coverage rather than code changes, and the tests show what they should do. `ImportPlcTags` should mirror subfolders into tag table groups, and skip non-XML files such as a `readme.txt`. With Ignore it should keep an existing table's tags, and with Override it should replace them. It should throw `DirectoryNotFoundException` for a missing folder. Watch tables should mirror subfolders too, and a bad file there ends the whole import with an exception. In the technology object test, a `.xml` file with no valid XML in it sits in a subfolder, yet Axis and Cam are still expected to import. Whether the other adapter implementations need the same data type fix still needs a look.

The tests should pin down concrete results. Tags `Motors` and `Valves` should be listed under "Tags", with `Valves` alone under "Tags/Area1", and the Motors tags should read Start after Ignore and Stop after Override. Data types Doc, Line, Point and Xml should exist overall, with Doc, Line and Xml under both "Sub" and "Target". The external sources should end up holding only `Bad.udt`, which catches both the wrong-source bug and sources that are never deleted.